The team screen's HP figure for a monster is wrong whenever that monster's growth curve is not flat. The server seems to spread stats linearly from level 1 to 50 for every monster. The card detail, meanwhile, uses the monster's grow type and rarity. The result is that a slow-growing member like Renji shows one HP on the team panel and another on his card. Both screens should agree with what the client reckons for his level.

The test for the team screen checks the attack and HP of only Ayame, the leader. Her HP of 1724 and attack of 697 come from her master range of 1100-4500 and 450-1800. Her curve is flat_3, and the old comment describes the reckoning as "over levels 1-50". That description matches a plain linear interpolation. The flaw is probably that the server-side stat calculation ignores chara_grow_type_id and chara_rare. A flat monster hides this, which is why the existing assertions pass. Renji's curve is slow_2, so his number should differ from a linear one.

The fix belongs in the server's stat reckoning, which I still need to look at. It should follow the same curve logic that UtilityGame.CalcHp applies for the card detail. I would rather not hard-code Renji's expected HP in the test. Instead I'll compare member1's HP label against UtilityGame.CalcHp, fed with his master index, his level from his inventory entry (userInventoryId 2), the mini and max HP, the rarity and the grow type, with zero for the two trailing bonuses. That pins the two screens to one formula and won't rot if the curve tables change. I'll also reword the comment on Ayame to name her curve.